The SQL document inside the standalone main window does not yet give the same member-list completion that the core completion tests expect. When I type in the window's editor, I want the suggestions to match what the engine gives elsewhere. After "t." the list should show only the columns of the table that the alias "t" points to. A typed "schema.prefix" should show the tables in that schema. A CTE declared earlier in the same script should be offered as a table name, and choosing it should insert the quoted name. Without this, the app and the engine behave differently for real users.

The existing tests in this class drive the completion engine through a support helper and close it in a finally block, so they check the core logic but not the real window. What I need to cover is the full path. The app starts through Program.Start with the SqlCompleteStandalone gates. A connection comes from a ConnectionList registered as IConnectionList. MainWindow opens a SQL document view, and the member list is filled from the text and caret position of that editor. The standalone view probably does not yet pass all of this through: the caret offset, the document connection, and the whole script text (so a CTE earlier in the script is visible). It may also not wire insertion back into the editor. So the view needs ShowMembers, MemberList and InsertMember that work through the same provider the core uses, and not through a simpler local lookup.

I would rather reuse the container resolved from PartLoader.ProviderId(loaded.Parts) than build a separate completion path for the window. Two paths would drift apart, which is exactly the problem here. For names, I compare against ISchemaObjectNameConverter.Validate and not against hard-coded quoted forms, so the test does not depend on the quoting rules.

The test should pin down these cases. Alias resolution must pick the right table when two tables are joined: "t." gives note but not sid. Prefix filtering on an alias must give exactly sid and sname, in that order. A schema-qualified prefix must give exactly the qualified stock table. The CTE "recent" must be the first suggestion for "rec", and inserting it must replace only the typed prefix, so the editor text ends in the quoted name. When the member list is not visible, the helper returns an empty array, so a missing popup fails the first three cases' assertions instead of throwing, though the CTE check indexes [0] and throws. ServiceManager.Reset with a fresh ShellHost keeps this test apart from the others, and the window is closed at the end.